The entity-kind enum knows only enemies, NPCs, items, the player, generators and firing enemies. Entities read from XML, and combat code, need more kinds: player and enemy projectiles, player spells, and side-less entities. The XML also uses the game's own names (Mob, Critter, Hostile, and lower-case enemy/npc/item), and these should resolve to the right kinds.

Right now the enum ends at FiringEnemy. There is no kind for a projectile, a player spell or a neutral entity, and none of the game's monster names exists. The new TDEntity class reads EntityType from entity XML, and combat probably needs to tell who fired what. So I'm adding PlayerProjectil, EnemyProjectil, MagicalAttack and None. The names are spelled "Projectil" on purpose, because the data is expected to use that spelling. None means an entity of no side that melee can still hit.

The names Mob, Critter and Hostile, plus the lower-case enemy, npc and item, become aliases of the existing values rather than new kinds. This way every hit check that tests for Enemy covers all monsters at no cost. A Hostile is an NPC that has turned on the player, and it should count as Enemy. I'm appending the new members after FiringEnemy so the existing values keep their numbers. One edge case: because the aliases share values, ToString on an Enemy might print one of the alias names. Any code that compares names as strings instead of values still needs a look. A test should check that "Mob" and "enemy" in XML deserialize to Enemy, and that None is a kind of its own.